Callers across the solution refer to change-state and item-kind enum members that do not exist yet. These are alternate English and Chinese names for existing values, plus a few new kinds such as node references, canvas objects, viewports and id-value tags. Because the members are missing, that code does not build. Those names need to resolve correctly without changing the meaning of any existing value.

Today the change-state enum has only Normal, Add, Delete and Modify, with Modify = 3 as the last member. The kind enum ends its real members at Repository and then has a block of alternate names such as Unkown = None and GanttChart = Gantt. Callers use names outside both sets. Most of them are only other words for values that already exist, like Remove, Same, 新增, 数据 and 图形, so I make those aliases that point at the existing member rather than new values. Comparisons and switches then treat them as the same thing.

The genuinely new kinds are IdValueTag, 图元, 画布对象 and 视口. I place them right after Repository and before the alias block. That way they take fresh implicit values after it, and every number that already exists stays where it is. Persisted or serialized numbers matter here.

One thing still needs a check. With several names on one value, calling ToString or Enum.GetName may return an alias instead of the canonical name, so any code that serializes these enums by name needs a look.

A test should pin three things. Each alias must equal its target. The four new kinds must be distinct from every existing value. Existing values such as Modify must keep their numbers.